Several test classes each define their own private helper for finding a scene object by type, and some spell out the cast from UnityEngine.Object.FindObjectOfType inline. The lookup should be shared, typed and written once, so the tests read alike and stop carrying copies.

In SocialTests a private static Find<T>() constrained to UnityEngine.Object casts the result of UnityEngine.Object.FindObjectOfType(typeof(T)). The rate-me test uses it to get the RateMePopup and to check the popup is gone afterwards. ProgressionTests and SettingsTests hold the same helper, and LoadingTests writes the cast out inline for Loading. I'm calling the shared generic Util.FindObjectOfType<T>() instead. I'm not keeping a per-class wrapper or moving Find into GameHarness, because a single typed entry point removes the duplicate code. LoadingTests' private Register loop likewise gives way to GameHarness.RegisterScenes.

The replacement has to keep the old behaviour exactly. It must return null when nothing matches, because Assert.Null(...) after the popup closes depends on that. It must also return the same first match the old cast returned. The tests themselves pin this down: the popup is found, YesButton is tapped, currency rises by 5, HasUserRatedGame is set, and after a frame the lookup yields null. The untyped FindObjectOfType calls in the files not listed here probably still need converting too.